The jigsaw puzzle's mouse-down handling stores the pieces under the cursor in a variable whose name, daPass, says nothing about what it holds. The completion check wraps a boolean in a redundant ternary. This is part of a wider cleanup pass, and the code should read clearly with behaviour unchanged.

On mouse down with no group selected, the code filters Pieces to those not InPlace whose CurrentRect contains the mouse position. It stores the result in daPass, takes the last by Depth, and selects that piece's Group. The name is unclear, so I'll rename it to piecesUnderMouse at its declaration and at both uses: the Count check and the OrderBy/Last call. isCompleted returns a comparison through "? true : false", which adds nothing, so it should return the comparison directly.

Both edits must leave behaviour identical: the same filter, the same ordering, and the same true exactly when no piece is out of place. I'm deliberately not switching Count() > 0 to Any(), even though the code invites it, because this pass should stay purely cosmetic. A test should check that clicking overlapping pieces still picks the deepest group, and that isCompleted flips to true only once every piece is in place.